The payroll run adapter now lives in the `Lorrerex.eSolution.ePayroll.Adapters` namespace, not `Adapter`. Payroll pages that still reference it as `Adapter.PayrollRunAdapter` fail to compile. Every reference needs to resolve to the adapter's current namespace so the payroll pages build again.

In this file, RunObj is created twice with `new Adapter.PayrollRunAdapter()`. The first is in the grid setup, where the multi-currency or single-currency grid is chosen. The second is in the null check before OpenDB further down. The short `Adapter.` prefix resolves relative to `Lorrerex.eSolution.ePayroll`. That lookup breaks now that the class sits under `Adapters`, so each construction site is changed to `Adapters.PayrollRunAdapter`. RunObj's declared type must agree with these constructions. That type is probably declared in a shared base or partial class, where `_RunObj` and its property also need the new namespace, so I will check that they are updated together.

I am rewriting the prefix and not adding a using directive here. Most of the rest of the code uses a qualified prefix, and a using directive could be ambiguous if the old `Adapter` namespace still exists. The other classes it holds, such as `EMSGlobal`, need the same treatment wherever they are referenced. The check is simple: the project compiles, and RunObj's OpenDB still runs unchanged.